When our notifier's tray icon is created, Windows usually tucks it into the hidden overflow area, so users miss it and the balloon notifications that come from it. Callers need a way to tell Windows to always show the tray entry for a given executable path, so the icon stays visible.

Right now this file holds only a `Startup` class that runs its work in a try/catch, writes any exception to the console and returns its text. Nothing here touches tray visibility. The notifiers in the `SlackNotifier` namespace create a `NotifyIcon`, and Windows decides on its own whether to show it. That choice is stored per user in the `IconStreams` binary value under the `TrayNotify` key. The layout I'm working from is a 20-byte header followed by 1640-byte records. Each record holds the executable path ROT13-encoded as UTF-16 in its first 528 bytes, and the byte right after that set to 2 means "always show".

There is no API for this, so I'll add a `TrayStateChanger` class to `SlackNotifier` with a method that takes the path. It opens the key writable, walks the records, trims the trailing NULs from each path, and compares it with the ROT13 form of the argument. Only ASCII letters get rotated, which matches what the stored paths seem to use. On a match it sets the flag byte, then writes the value back and closes the key. The comparison is exact and case-sensitive, so callers must pass the path exactly as Explorer recorded it. Explorer probably caches this value, so the change may only show up after Explorer restarts; that still needs checking. A test should build a buffer of whole records and check that only the matching record's flag byte changes.